The rule-condition command handlers no longer build, because the shared condition-type enum and some domain types have been renamed or moved. The handlers should compile against the current shared and domain definitions so that creating rule conditions keeps working with the same stored type values.

Today the handler for the reporter's boolean organization attribute sets ConditionType from Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssueReporterOrganizationBitCondition. That enum has been reorganized into Pelbefen.Shared.Helpdesk.RuleConditionType, and its members have dropped the Condition suffix. The matching member here is IssueReporterOrganizationBitAttribute. The handler also uses RuleConditionDefinition, and that name is probably now ambiguous across namespaces. So I pin it to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition with a using alias inside the namespace rather than writing the full name at every use.

I make the same change in each sibling handler: recipient email, priority, mailbox, last-comment handlers, related configuration items, and numeric attribute. The dictionary handler also needs AttributeDataType.DictionaryValue. The risk is that the integer stored in the database shifts if the new enum's values differ from the old ones. That still needs a look, and a test should assert that each handler persists the expected numeric ConditionType.